When several assets stand at the same service provider and the phone uses a locale with decimal commas, such as Swedish, the map shows no pin for that provider. The provider lookup only works with dot decimals. Assets are also lumped together whenever their latitude matches, even if their longitudes differ, and a group whose lookup finds nothing resets the asset count. Co-located assets should share one pin named after the provider on any locale. Only assets at the same place should be grouped, and the count should stay correct.

LoadMapData groups Assets by Latitude alone. Two assets on the same latitude but far apart in longitude land in one group, and the comment admits the pin takes the first asset's longitude. A group with more than one asset goes to a provider lookup. That lookup builds its query with string.Format and no culture. Under sv-SE, 12.5 becomes "12,5", so the query reads like "location=12,5,-3,25&radius=1". The server probably cannot parse that, which is why the provider pin vanishes on such phones.

I'll group by an anonymous key of Latitude and Longitude so that only assets at the same place share a group. I'll format the query with CultureInfo.InvariantCulture. Switching the whole app's culture would be the wrong fix, because the query is a wire format and has to be invariant no matter what the user has chosen. There is a third problem. When the provider list comes back empty, or its coordinates fail UtilityHelper.IsLatLngValid, the else branch assigns Count = assetsCount and overwrites whatever has built up. I'll route it through DisplayTotalAssetCount(0) instead, so a failed group adds nothing. I still need to check that this helper adds to the running total the way the success path expects, and I'll update the comment to match.

The test should log in, move two high-severity assets onto the location of the one at Windy City Truck Center, and set the current culture to sv-SE on the main thread. It should then open High Severity and the map, and assert exactly one pin, labelled Windy City Truck Center.